The alibi/batch memory manager and the code around it are hard to read because of misleading or misspelled names. The singleton field is spelled `_singletion`, a comment says the first CSV line holds "babels", the mismatch counter is an opaque `mmcnt`, and the local passed as the out argument of `ConnectToDevice` is called `devname`, while other callers call it `port`. Please tidy these names so they say what they hold and are consistent across the project. Device communication, file names, progress text and messages must behave exactly as they do now.

This class holds a lazily created singleton, and `GetAlibiMemoryManager` creates it without locking. `ReadAlibiMemory`, `ReadBatchMemory` and `WriteBatchMemory` each follow the same pattern. They check the firmware version and close the engine if it comes back empty. If the port is not open, they call `_prot_controller.ConnectToDevice(out devname)` and return quietly on failure. After that they use the serial number or a chosen file. `WriteBatchMemory` counts read-back mismatches in `mmcnt`, shows that count in the progress text, and reports it in the final trace line. None of this is wrong at run time. The problem is that the names mislead anyone reading or searching the code.

The out value from `ConnectToDevice` is the worst case. This file calls it `devname` and the main form calls it `port`, so the two call sites disagree. The value is probably the firmware version, so I will name it `fw_ver` everywhere: in the three methods here and in the three form handlers. Every one of these locals is discarded after the call, so renaming them cannot change behaviour. I considered using a discard out argument instead, but I am not sure which language version the project targets. A named local that matches the other call sites is the lower-risk choice. `mmcnt` becomes `mismatches`, `_singletion` becomes `_singleton`, and the "babels" comment in the `mr.Number == 0` skip becomes "labels".

The rest of the cleanup goes with this, because the same kind of drift exists elsewhere. `Program.InvaldConfiguration` becomes `InvalidConfiguration`, and the form's call and comment change to match. `UpdateConfiguirationFromUI` becomes `UpdateConfigurationFromUI` in its definition and at both call sites, the device write and the save. In `DecodeResponse`, the local `fail` actually holds true on success. A comment exists only to explain that contradiction. Renaming the local to `success` lets me delete that comment, and the return value stays the same. In the workflow dialog, `kvp_prev_customisation_value` and `kvp_model` read the same element, `task.Customisations[idx]`. I will keep only `kvp_model`, pass it to each ViewToModel helper, and call the result `customisation_value`. That dialog still needs a check that nothing later in the loop refers to the old names.

Edge cases are mostly about completeness. `_singleton` is private, so only this file refers to it, but I will still search for any leftover `_singletion`. `InvalidConfiguration` is static on `Program` and may have callers beyond the form, so the build is the real check there. Format strings must not change. The progress text "Writing {0} ({1})" and the completion trace keep their wording and argument order; only the variable names inside them change. The unlocked lazy creation and the early return that leaves the wait cursor set both stay as they are, and their comments still describe them correctly.

I will not restructure anything while doing this. I will not merge the three near-identical connect preambles or change return semantics. Keeping this purely mechanical makes it easy to review and means any behaviour change would stand out as a mistake.

A test should pin down that the build succeeds with no references to the old identifiers left. It should also confirm that batch write still reports the same record count and mismatch count in its progress text and final trace line. It should check that `DecodeResponse` still returns true for a well-formed firmware version response and false for a malformed one. Finally, the workflow dialog should produce identical customisation values for a given task before and after the rename.